The database backup/restore form does not come up the way it was saved. The manual-backup, automatic-backup and restore database pickers either ignore the stored choices or do not open cleanly when the settings file is new and holds no choices. Choosing a database in one picker also changes the others. Separately, turning automatic backup back on for a database whose backup job already exists only updates its time and command, so a disabled job stays disabled. Each picker should show its own saved choice or default to the first account, and saving automatic backup should leave the job enabled.

In `FrmDatabaseBuckupRestore_Load` the form calls `LoadSystemSetXML` before `SetDataBaseAccount`. The loader decrypts the stored names and assigns them to `SelectedValue` on `cmbDataBase`, `xfComBoxDataBase` and `xfComBoxReStoreDataBaseName`. At that point none of those combos has a `DataSource`, `ValueMember` or `DisplayMember`. The assignment has nothing to match against, and when the combos are bound later they fall back to their first row. The first fix is to swap the two calls so the combos are bound before the saved values are applied. I keep the swap to the ordering and leave the rest of the load, including the `_MSDBOperation` creation, where it is.

Swapping the order exposes a second problem. A brand-new settings file has no stored database names. `LoadSystemSetXML` already skips decryption when a value is empty, but it still assigns that empty or null value to `SelectedValue`. On a bound combo a null value is refused, which is what the comment I am adding is about. Before the swap this probably went unnoticed because the combos were still unbound. So I apply the same `QConvert.ToString(...).Equals("")` guard to the three `SelectedValue` assignments that read `HandBakDataBaseName`, `AutoBakSavePath` and `ReStoreDataBaseName`. With no saved choice the combo simply stays on its first account. I could have defaulted the values in the XML object or caught the exception, but a guard matching the existing pattern is the smallest change and keeps load and save symmetric. The comment about `AutoBakSavePath` and `AutoBakDataBaseName` having swapped meanings stays as it is, because `UpdateSystemSetXML` depends on that layout.

The linked pickers come from `SetDataBaseAccount`, which gives all three combos `SysParameter.DtDataBaseAccount` as their data source. Combos on the same form that share one list share one currency position, so moving one moves them all. Applying three different saved values would just leave every picker on the last value set. I give `xfComBoxDataBase` and `xfComBoxReStoreDataBaseName` their own `new DataView` over the table. `cmbDataBase` can keep the table itself because it is then the only control bound to it. I considered copying the table, but a view keeps the rows live with `SysParameter` without duplicating data. Any other code that casts these combos' `DataSource` back to a `DataTable` would break, so I still need to check for that.

For automatic backup, when the `{name}_bakdata` job already exists, the else branch only calls `sp_update_jobschedule` and updates the step command. If the job was disabled earlier, which is probably what switching auto backup off does elsewhere, saving it again leaves it inactive while the form claims it is scheduled. I add an `sp_update_job` call with `@enabled = 1` ahead of the schedule update. It goes through `SqlText` and `_MSDBOperation.Execute` in the same style as the neighbouring statements. Enabling first means a failure there stops before the schedule change, just as the existing statements chain.

Edge cases to consider:
- A saved name that no longer matches any account row leaves the combo with no selection rather than failing.
- A saved value that decrypts to an empty string is now skipped as well.
- The branch that creates a new job is unchanged, since a new job starts as the create calls define it.

A test should cover several cases:
- Opening the form with an empty settings file loads without error and all three pickers show their first account.
- Opening with three different saved databases shows each one in its own picker.
- Changing one picker leaves the other two alone.
- On the SQL side, saving auto backup when the job exists but is disabled leaves it enabled, with the new start time and step command.